Some names inside AudioManager's generator classes say the wrong thing about what they hold, which makes the playback and upload code hard to follow. The playback coroutine keeps the playhead position in a float called `transform`. A boolean constant that is always true is called `result`. The upload coroutine keeps the strip's own name in a field called `uploadTitleName`, and the generator that saves a PNG is called `FilenameGenerator`. I want these names to describe what they actually hold or do. Behaviour must stay exactly as it is.

In the playback enumerator, MoveNext divides `self_.timeLine.localPosition.x` by `self_.xoffsetval` and stores the result in a float field named `transform`. That value is then written to `AudioManager.progressionValue`, compared against `self_.lastTestTime`, passed to `currentStrip.getDeltaNotes`, and finally saved back into `lastTestTime`. In a MonoBehaviour, `transform` reads like the component's Transform, yet here it is a time along the strip. That is misleading. Renaming it to `playheadTime` matches the comment that describes progress as the timeline's x position in units of xoffsetval.

The local `result` is set to true once and never reassigned. Its only use is as the right-hand side of `miniStripMode == result` and `MoveTimeline == result`. The name `result` suggests it is the method's return value, but MoveNext actually returns `YieldDefault(2)` or false. I am renaming it to `isTrue` so the intent is plain. I could have dropped the comparisons and tested the booleans directly. However, that would change the form of the conditions, and I want this to stay a rename only, with identical semantics. The odd `== isTrue` form can be simplified separately.

In the upload enumerator, `uploadTitleName` holds `self_.currentStrip.name` before the strip is temporarily renamed to `uploadTitle` and saved to "UploadTempFile.bytes". The name is then restored from that field. So the field stores the strip's original name, not the upload title, which is the reverse of what `uploadTitleName` implies. I am renaming it to `originalName` so it agrees with the existing comment about restoring the strip's own name.

`FilenameGenerator` takes a filename and the AudioManager instance, and its job is saving a PNG. I am renaming the class and its constructor to `SavePngGenerator`. Because the class is partial, every partial declaration has to be renamed together, and any caller that constructs it must be updated. I still need to search the project for other `partial class FilenameGenerator` declarations and for `new FilenameGenerator(` call sites, including the method that presumably returns this generator. Since the class is internal, nothing outside the assembly should reference it. Reflection or string-based lookups are unlikely but worth a quick grep.

Edge cases are limited because these are pure renames. The enumerator fields are internal and the enumerator classes are marked [Serializable], though I don't expect these generator objects to be persisted anywhere. Even so, I should check that nothing serializes them by field name. I also need to confirm that no other code reads `Enumerator.transform` or `uploadTitleName` directly. Inside the enumerator, `self_` is the only route to the MonoBehaviour, so renaming the float does not unmask any inherited `transform` member that the code relies on.

Testing should show that behaviour is unchanged. Moving the timeline updates `progressionValue` and triggers only delta notes. A still playhead plays nothing. The first change after `StartTimelineMove` is skipped and the flag is cleared. Playback is still suppressed in mini-strip or scrub mode when the matching setting is 0. An upload leaves `currentStrip.name` equal to its value before the upload, while the temp file carries the upload title. PNG saving still works through the renamed generator, and the project compiles without stray references to the old names.